The MMF recipe importer's ingredient parsing has small readability problems: a condition wrapped in redundant double parentheses and a throwaway local used only once. It should read cleanly while importing exactly the same ingredients, as part of a wider tidy-up of the shared code.

In the ingredients state, a matched header is capitalized. If it is non-empty, a blank entry is added first when `ingredients.Count > 0`, and then the header is added with a trailing colon if it lacks one. That condition carries an extra pair of parentheses. Any other non-empty stripped line has runs of two or more spaces collapsed to one by `Regex.Replace`. The result goes into `stripped2` and is added on the next line. I drop the extra parentheses and pass the `Regex.Replace` result straight to `ingredients.Add`. `stripped2` is a local used once, so nothing else depends on it.

Behaviour must not move. A test should pin down three things. A line with several consecutive spaces comes out with single spaces. A second section header gets a blank separator before it. The first header, with no ingredients yet, does not. Other files get similar renames and inlining. Those need the same care to stay equivalent.